On the bill entry screen, when a document has no fixed item kind, the item-kind dropdown only offers Stock and Service. Firms that have the relevant configuration enabled also need to be able to pick Job there. Separately, when a saved bill is reopened, its date can appear shifted by a day, because the stored date is converted to local time before being shown. Reopened bills should show the date exactly as stored.

At the moment ItemKindBox.ItemsSource is decided by a chain of checks. A THBodyJob body gets only Job. A master variant, if present, gets that value alone. Anything else falls back to Stock and Service. I will add one more branch before that fallback: when LoadCombox.IsConfigSet() is true, the list becomes Stock, Job, Service, so Job sits between the other two. The Job-only and master-variant branches stay ahead of it and keep their current priority. SelectedIndex is still 0, so the first entry remains the default selection whichever branch applies. I should still check what IsConfigSet actually tests, to be sure it is the right switch for allowing job items on ordinary bills.

On load, BillDatePicker.SelectedDate is currently set from row.Date_.ToLocalTime().Date. The stored value is probably a date with no meaningful time zone. If its Kind is Unspecified or Utc, ToLocalTime can push it across midnight and show the previous or next day. Taking row.Date_.Date directly avoids that shift. This assumes the save path writes the picker date without converting it to UTC, and I need to confirm that. While I'm here I'll also delete OwnEntityId, which appears to be unused; I should check for references before removing it.

A test should cover two things. First, the item-kind list contents with the config on and off. Second, a round trip where a bill dated at midnight reopens with the same calendar date.